The test comments in ChecksumTests and the other test classes open with "Job N" numbers. These refer to an outside work list and mean nothing to someone reading the tests. Each comment should say only what its test checks, so the tests explain themselves.

In ChecksumTests, two comments carry a "Job 16:" and a "Job 17:" prefix before their real description. One describes the MD5 of the JSON of the four fields. The other describes AES with a key and IV from the SHA-256 of the password. The numbers tie each test to a list that doesn't live in the code. The useful part of each comment is the text after the colon, so I keep that text, capitalise its first word, and drop the prefix. The test names and bodies stay exactly as they are.

The same numbering runs through the report, college and registration tests, from Job 1 to Job 15, and those files change along with this one. Most of those comments get the same trim. A few, such as "// Job 1" and "// Job 8", carry nothing but the number, so deleting them loses nothing. Nothing here changes behaviour, so the suite should pass exactly as it did before.